The history column in the utilities window, shown when history rows are displayed, holds the raw movement-history response as it came back. It should instead read as one line: for each step, the date, operation, quantity, document type and document number, with steps separated by semicolons. Separately, the two letter buttons currently fail with an exception under Mono when the written HTML letter cannot be opened. The letter must still be written, and the user should get a message naming the file rather than an error.

When the window loads history rows (вид == 2), it builds each positia_история from the raw История_движения text, so the list shows the whole XML reply. I want to reduce that reply to its steps. For each element whose local name is "step", I join the values of OperDate, OperationB, Quantity, DocType and DocId with spaces, then join the steps with "; ". I match on local names so namespace prefixes in the reply don't matter. A missing child gives null, which string.Join treats as empty, so a short step still yields a string. An empty history stays empty rather than going to XDocument.Parse. The test pins this down on the first listView1 row after button5_Click, with a fixed two-step string: an incoming waybill of 5 and a write-off of 2.

For the letters, the test currently wraps the button call in a helper that swallows a Win32Exception from Process.Start. Mono denies opening a file without execute permission, and it does so after the file is already written. That hides a real failure from the user. I'd rather the handler catch it and report the letter's path through the normal message mechanism. That code still needs a look, and probably both button2 and button3 share it. The helper then goes away, and the tests call Нажать directly, so any remaining exception fails the test.

The blocked-products test clears Среда.Сообщения first. It then checks that every message ends with the letter's file name. On a system where the file opens, no message appears and Assert.All passes with an empty list, which is acceptable. The discrepancy test only needs the button not to throw and the file to have the expected rows.